The XY curve graph class no longer builds. It relies on the variables read on each axis, the mark count, the left edge of the curve zone and a pixel-to-sample ratio, but none of these exist. It also calls members on variables and collections that are not there under those names. The force plate travel graph needs to draw the plate outline in the same scale as its travel curve, and today it has no way to get that scale from its base. The class should compile again, place marks and the grid step as its comments describe, and let derived graphs map values onto the curve zone.

Right now the XY curve class uses names it never declares. The mark code computes an index from markPt[MarkNumber].X, MinScreen_X and conv, then reads a time from theVariableX. The grid step code reads theVariable. Neither axis variable, nor the mark count nbMark, nor the screen edge, nor the ratio is defined. On top of that, the grid code uses RoundUp and SamplingFrequency, the mark code calls GetTime, and the force vector part builds an IntCollection. None of these resolve, so the class does not build.

I will derive the missing values instead of storing them, so they cannot drift from the state they describe. theVariableX and theVariable read List at kVar_X and kVar_Y and return null when List is too short, so a graph that has no variables yet does not throw on access. nbMark is the length of markPt, or 0 when markPt is null. MinScreen_X is DrawingRect.Left. conv is the number of X samples per pixel, (LastGoodIndexX - FirstGoodIndexX) divided by DrawingRect.Width, computed in double and returning 0 for a zero-width zone. It has to be a double because the comment on the mark code works through conv 2.5: 37 px gives 92.5, which rounds up to index 93. The grid method keeps its own int conv local, which hides the property inside that method only. For the missing calls I use the members the variable does expose: cEchTim for the sample-to-time lookup, GetRate for the sampling frequency, and VELDENOR.Int32Collection for the pixel list.

In the Y grid step I replace RoundUp with the dynamic span, MaxValDyn minus MinValDyn. The step then follows the range actually on screen rather than a rounded bound. The comment there still talks in terms of RoundUp, so it probably needs a wording pass. The span can come out negative on an inverted axis, and the range check is symmetric on purpose, so that case is still handled by magnitude.

The travel graph is the second need. Its frame drawing wants to turn plate coordinates into screen points in the scale of the last curve, and the base class should own that mapping. So I add a curve object that holds the X and Y variables, its points, the value ranges it was scaled from and the zone. It gets a value-to-point method that grows Y upward from Zone.Bottom and uses a divisor of 1 when a range is empty or inverted, so there is no division by zero. Curves are paired from List as two entries per curve, so an odd trailing variable is ignored. The accessor keeps one curve object per index and reuses it, so the ranges computed when the points were built are still there when the frame is drawn. Computing the points walks images Debut through Fin and keeps only the images where both variables return a value, then takes the minimum and maximum of each list. That needs System.Linq. With no valid samples, the points array is left empty.

Other code has to follow. The force plate undo command and toggle now use joinEndVectors and DoCmd. The table layout code calls CellPosition() as an extension method. Any other caller of the old names still needs a look.

Tests should pin down several things. Mark-to-index rounding should match the 37 px and 2.5 example, and a zero-width zone should give index 0 rather than a crash. Value-to-point should send the minimum corner to the zone's bottom-left and the maximum to its top-right, and the flat-range case should fall back to the divisor of 1. An empty window should give no points. The plate frame should land inside the zone when the plate fits the travel data.